This credit form in QUADEDOR.Sal no longer builds against the current SOLRIFEN UI framework and the regenerated dealer service proxy. Several enum members it uses no longer exist under their old names, and the `GetDealerForFin` call no longer matches the proxy signature. Some type names are also now ambiguous. The form should build and behave as before: same layout, same toolbar actions, dealer customer fields locked for dealer users, and dealer finance data still loaded for the selected customer. Until then the module cannot ship alongside the other forms being brought onto the new framework.

The form uses framework names that have since changed. `Init` sets `SelectedStyle` to `STStyle.Both`. Controls are locked with `ControlEditMode.Disable`. This happens for `cobUnitFlag`, `cobUnitFlagQ`, and for `qsCustomer` and `qsCustomerQ` when the user is a dealer (`bJxs`). `GetButtons` lists `ToolButton.Edit`, `ToolButton.ExportExcel` and `ToolButton.Exit`. The button handler switches on `ToolButton.ExportExcel` to call `dgvSTDPBrowse.ExportToExcel()`. Both places that load dealer finance data pass `dcForFin` by `ref` to `dealerClient.GetDealerForFin`. These names have probably been renamed or dropped in the updated framework and proxy, and that is why the file fails to build.

I am mapping each old name to the member that fills its role now, not inventing new behaviour. The sibling forms moving in step use the same vocabulary. `Disable` and `ReadOnly` become `NoEdit`, editable becomes `AnyEdit`, `Exit` becomes `Close`, and Excel export becomes `ExportToExcel`. For the style, `Both` has no direct counterpart. This form's browse grid is named `dgvSTDPBrowse`, so `STStyle.STDP` is the style that fits its layout; another style would probably misplace the panels. `Edit` becomes `Modify`. The switch case has to be renamed together with the toolbar array, or the file would still fail to build.

For `GetDealerForFin`, the proxy now declares the parameter as `out`, so the call sites must say `out`. I keep the existing `new DealerForFinDC()` initializer, even though `out` makes it look redundant. The variable is declared outside the `try`, and the code after the `catch` reads it. If the service call throws, the initializer keeps the variable definitely assigned, so that code still compiles and sees an empty object rather than null. The one behavioural difference is that any values pre-filled before the call can no longer flow into the service. Here the object is freshly constructed, so nothing is lost.

Ambiguity is the other build problem. `GlobalClass` probably exists both in `QUADEDOR.Global` and somewhere under the SOLRIFEN namespaces this file imports. `EventAndDelegate` probably also resolves to more than one place. I will alias `GlobalClass` to `QUADEDOR.Global.GlobalClass` and `EventAndDelegate` to `SOLRIFEN.UI.UserControls.EventAndDelegate`. That pins them without rewriting every use or dropping an import that other code in the file may rely on. The other forms use the same alias approach, which keeps things consistent.

Edge cases mostly sit on the dealer path. When `bJxs` is true, `qsCustomer` is filled from `dcJxs`, locked, and `qsCustomer_UserAfterDoubleClick` is called. I need `NoEdit` to still block user input while allowing the programmatic `ControlValue` set, as `Disable` did. Whether `NoEdit` also greys the control the same way still needs a look in the framework. Both `GetDealerForFin` call sites keep their existing `try` and `catch` handling. Further files in the module change too and need the same treatment, but that is outside this form.

Verification starts with a clean build. After that, the form should open in the STDP layout, and the toolbar should show Add, Save, Modify, Delete, Refresh, Cancel, Export, Help and Close. Export should still write the browse grid to Excel when it has rows. For a dealer login, the unit flag fields should be fixed to "2" and the customer fields should be locked, both in the edit area and the query area. Selecting a customer should still bring back its dealer finance record, including the default currency that the second call site relies on.